CSV files from Geosinergia sometimes have date headers with one-digit months or days, such as "2020-1-5 3:00". These headers pass the header check but then fail to parse, so the data can't be loaded. Such headers should parse correctly.

GeosinergiaDataReader exposes two date-parsing members to its base class: DateRex, a regex that accepts one- or two-digit months and days, and DateFormat, which is "yyyy-MM-dd H:mm". The doc comment already says the problem: a header like "2020-1-5 3:00" matches the regex but needs two digits under MM and dd, so the exact parse fails. I could tighten the regex to two digits, but that only turns a parse failure into a rejected header, and real files contain one-digit forms. So the format has to be as loose as the regex.

Under exact parsing, "M" and "d" accept both one and two digits, so "yyyy-M-d H:mm" covers "2020-01-05 3:00" and "2020-1-5 3:00". "H" already handles one- or two-digit hours. I'll update the comment so it describes the fixed behaviour. Tests should parse both padded and unpadded headers, plus a two-digit hour like "2020-12-31 23:59", and get the expected DateTime back.